The test helper that runs requests through HttpRuntime waits for a response by polling whether HTML has appeared. If a request ends without producing HTML, the test hangs for a long time before failing with an unclear message. Tests should instead wait for the request to actually finish, and fail clearly if it does not finish within a bounded time.

Right now, after HttpRuntime.ProcessRequest, the helper loops up to 600 times, sleeping 50 ms each time, until request.Response.Html is non-null. That checks the wrong thing. A request that completes with no body, or whose Html is never set, burns the whole wait and then gets judged only by the status-code assert. A request that sets Html early could also pass the check before the pipeline has really ended. TestWorkerRequest probably signals request.Ended when the runtime calls EndOfRequest, though I still need to confirm that. If so, I'll wait on that handle with a 30-second timeout and assert the result, so a hang shows up as a clear failure. System.Threading is then no longer needed here.

A related cause of missing output is substitution rendering. The cloned substitution control keeps the cached page, which now renders no form. So in that other file I also set control.Page to workerPage. A test should confirm that the request ends, returns status 200, and includes the substituted output.